The angle textbox should show and accept angles in whichever rotation convention it is given. That includes the sign-based convention among the defaults, not only plain numbers. Typed text must be read back through that same convention. Invalid entries must fall back to the current angle, shown in that convention. In dump mode, angles must fold into the dump range, so the displayed and stored values agree with what the user chose.

The angle box wraps an inner StromaTextbox and exposes Value, AngularConvention and IsDumpConvention. I need to confirm that formatting and parsing both go through AngularConvention.Format and Parse, and not through a fixed degree format. The best place for this is the inner box's validation, so that committed text becomes an angle through the convention. When Parse returns NaN, as the mathematical convention does for empty input, the box should keep the old value and rewrite its text with Format. When IsDumpConvention is set, assigning Value should fold the angle; 5π/4 should come back as π/4. The code around Value probably needs a look to see where that folding belongs.

A test should pin all of this down using the second default convention. Setting Value to π/4 must display exactly signBased.Format(π/4). Entering "T90" and validating must give 3π/2. Entering "X1" must restore the formatted 3π/2. With dump mode on, 5π/4 must become π/4. A test has no form or focus, so I will call the protected OnValidated through reflection on the inner textbox rather than relying on a focus change.